In the opponent display code, the bike and trail glow strength and the arena bounds are written as bare numbers. Every colour tint passes a literal 4, and the trail end point is clamped to a literal -150..150 square on x and z. The same values are defined elsewhere in the project, so if someone retunes the glow or resizes the arena, opponent trails and bodies quietly stop matching the rest of the game. Opponents should follow the shared glow setting and the shared arena size so that a single edit updates everything together.

OpponentManager tints materials in three places, each time with a hard-coded glow intensity of 4f. It re-tints the trail after a blend-mode change when appliedColor is not -1. It tints the body and trail when a new colour arrives, and the body only while the view is not dead. It re-tints the body on respawn. The trail layout code clamps the live segment's end to ±150 on x and z. CrashBurst already exposes ArenaHalfSize and uses it to place the wall planes. I think BikeColor holds the canonical glow value as GlowIntensity, but I still need to check that its value is 4f so the tint brightness stays the same.

The problem is drift rather than a current bug. Two copies of the arena size and several copies of the glow value can fall out of step without anyone noticing. I will point all four tint calls at BikeColor.GlowIntensity and both clamps at CrashBurst.ArenaHalfSize, negating it for the lower bound. I could add a local constant to OpponentManager, but that would only create one more copy. Taking the arena size from CrashBurst ties the trail clamp to the exact half-size the crash walls are built from. I need to confirm that ArenaHalfSize is 150 and can be read from here, and the comment that mentions -150 to 150 should then describe the bound in terms of the shared size. While I'm in CrashBurst I'll also rejoin the planes[2] call, which is split awkwardly across two lines, with no change in behaviour.

A test should check that an opponent trail running toward a wall stops exactly at ±ArenaHalfSize. It should also check that body and trail emission match the glow used for the local bike, including after death, respawn and a blend-mode switch.